The GPS alert view controller's events are being renamed, and its mediator still subscribes to the old names, so the project will stop building. The mediator needs to hook and unhook the renamed events so the hold-to-warn button keeps working.

Right now the mediator builds an SSWYGPSVController from the GPSAlert UI asset. In Prog_Init it subscribes PressBtnWarning to the controller's pressBtnWarningVriSuf event, the callback for a finger holding the warning button. OnRemove detaches the same handler. The controller's events are probably being renamed in the same sweep: another mediator is moving from closeVriSuf to close. So this one has to follow, or it won't compile.

The fix is to point both the += and the -= at pressBtnWarningDic. Both need changing, because a leftover unsubscribe on the old name would fail to build. I'll leave the loadFinish wiring and the Prog_Show(false) call as they are. I still need to check that nothing else subscribes to pressBtnWarningVriSuf. A test should confirm two things: holding the button still calls PressBtnWarning after init, and removing the mediator stops further calls.